When a client starts with "-autoenter" and "-team", it asks the server for that team but can still end up on a different team, or with the lobby showing a different choice. The requested team and role should stick, so automated join tests behave predictably.

Today the auto-enter branch calls NetSession.I.SetLobbyChoice with autoTeam and a role taken from "-role", then calls EnterBattle. It never touches the menu's own selection state: selTeam, selRole and selTouched. The lobby UI probably still holds its defaults and may send them again later, overwriting the choice from the command line. It also shows a selection that does not match what the server was told.

Rather than teach the lobby code to skip auto-enter sessions, I write the choice into selTeam and selRole and set selTouched. I then send that same state, so the UI and the server agree. Setting selTouched should stop any default-picking from replacing the choice, though I still need to check how that flag is read elsewhere. A test should join a dedicated server with "-team central -autoenter" and check two things: Bob appears on Central in the lobby list, and the spawned local player's team is Central.